When the local player dies, any pending loot in the loot window is thrown away without being dropped, the same as on logout. Entries should survive death and drop as normal after respawn. They should be discarded only when the scene is gone, such as on logout or when switching worlds.

Today `LootWindow.Tick` clears `Entries`, bumps `Version` and returns whenever either `Player.m_localPlayer` or `ZNetScene.instance` is null. The no-player case also covers the gap between death and respawn, so a death silently wipes everything still waiting to drop. I want to split the guard. A missing scene still means there is nowhere to drop, so that case keeps clearing the table and bumping `Version`. A missing player now just returns early and leaves `Entries` untouched. I'm keeping the bail-out instead of letting the loop run, because `Drop` probably needs a live player to position the items.

Expiry times are based on `Time.time`, which keeps advancing while the player is dead. So entries that expired during the downtime will all drop on the first tick after respawn, which is acceptable. A test should cover both cases: with no player and a scene present, entries and `Version` stay unchanged, then drop once a player exists. With no scene, the table is emptied.